The generated C# message code for sync-conflict reports no longer agrees with the `NodeType` enum's zero value. The enum's default member is now named `NodeUnspecified`, but the conflict message's fields, hashing, serialization, size calculation and merge logic still refer to `NodeType.Unspecified`. As a result the UI library, and anything that links against it (such as the new link test project), probably fails to build. The goal is for the conflict message to use the enum's current default member name, with wire behaviour and defaults exactly as they are today.

The conflict message carries two enum fields of type `ReportsResponse.Types.NodeType`: `local_node_type` (field 4) and `remote_node_type` (field 6). Each backing field, `localNodeType_` and `remoteNodeType_`, starts at the enum's zero value. In several places the code compares the property against that zero value. `GetHashCode` skips it. `WriteTo` only writes the raw tags 32 and 48 followed by the enum when the value is non-default. `CalculateSize` adds `1 + ComputeEnumSize` under the same condition. `MergeFrom` copies from `other` only when the value is not the default. Every one of these places names the zero member `NodeType.Unspecified`.

The zero member is now called `NodeUnspecified`, so each of those references points at a member that probably no longer exists. The fix that fits the code is to use the new name everywhere the old one appears. I could try to keep the old name alive, for example with an alias member, but that would fight the generator. It would also leave two names for value 0 in a type that code elsewhere switches over. Regenerating the file from the current schema yields exactly this rename. I'd rather have the file match what protoc produces than hand-patch the enum.

This is purely a rename of the symbol. The numeric value behind it is still 0, which is why the comments already in the file stay accurate. One comment says the field starts at the wire default, so a message that omits field 4 looks the same as one that sets it to the zero value. The other says the default is never written, so a reader cannot tell it apart from an absent field. Neither the tag bytes nor the size arithmetic changes, so the encoding stays byte-for-byte identical and older peers are unaffected. The same goes for hashing: two messages that differ only in having the default node type still hash the same.

The main edge case is coverage. If any of the ten places is missed, whether a field initializer or one of the conditions in hash, write, size or merge, the file will not compile. That is loud, but I should sweep the whole file for `NodeType.Unspecified`, not only the conflict message. Outside this file, any handwritten code that switches on or compares `NodeType` still needs a look. That probably includes the UI-side listener code that turns a `ReportSyncConflict` into something displayable, which likely uses the old member name and will need the same update. The comments here still say "Unspecified" in prose. That is fine as a description of the meaning, though I may tidy them to match.

This matters now because a new test project links against these generated types. Its gRPC tests drive a fake core built on `InterfaceLink.InterfaceLinkBase` that streams `ReportsResponse` messages to a listener, and one of the listener's hooks is `ReportSyncConflict`. Those tests cannot build until the conflict message compiles against the current enum.

A test should pin down the behaviour around the default. A `ReportSyncConflict` sent through the fake core's `Reports` stream with non-default local and remote node types should reach the listener's `Conflict` completion source with both values intact. One sent without node types should arrive with both equal to `NodeUnspecified`. A cheap extra check is that serializing a conflict whose node types are the default produces no bytes for fields 4 and 6. That confirms the rename left the default-skipping logic in `WriteTo` and `CalculateSize` unchanged.